In this limit configuration dialog, pressing Escape only hides the window. Knob edits that were already pushed to the model therefore stay in place, even though Escape normally means "cancel". Escape should undo those edits the same way the Cancel button does. The Close button should keep the edits, matching the Source Configuration window. Clicking in the table should also select a whole row rather than a column.

Right now ProcessCmdKey handles Escape by setting Visible to false and DialogResult to Cancel. It never touches m_limitDataArrayBackUp, so any knob edits already written to the model survive. The Cancel button goes through m_cancelButton_Click, which probably restores that backup. The inconsistency comes from Escape having its own hide path. I'll have Escape call m_cancelButton_Click(this, EventArgs.Empty) instead of copying the restore logic. That way Escape and Cancel can't drift apart. I still need to check that m_cancelButton_Click also hides the dialog and sets DialogResult, because otherwise I lose what the old Escape branch did. wasKeyProcessed stays true. OnCloseButtonClick keeps calling only Hide(), and I'll update its comment to say the edits are kept on purpose, as in the Source Configuration window.

Separately, m_objEditTable's SelectionMode changes from Column to Row, with multi-selection still off. I should look at Selection_SelectionChange in case it reads the selected column index. A test should edit a value via the knob, press Escape, and confirm the model is back to its earlier value. It should also confirm that Close keeps the edit, and that clicking a cell selects the full row.